The main form's code is hard to read because of misleading names and needlessly roundabout expressions. A variable holding a file's last write time is called `lastAccessDate`. An `XmlDocument` is named `nodeList`. The profiles path is called `uncPath`, and the publishing queue path is called `selectedProfile`. The two context menus compute their Y offset as `Height - Height`. One theme check uses a bitwise `|`, and there is a redundant float cast. Comments exist only to explain these oddities. I want the code to read plainly while the app behaves exactly as it does today.

This is a readability pass on the main form, and nothing a user sees should change. In `IconBtnLinks_Click` and `IconBtnTools_Click`, the menu is shown at a point whose Y is `iconBtnLinks.Height - iconBtnLinks.Height` (and the same for the tools button). That is always zero, which is why one of them has a comment saying so. Writing `0` directly says the same thing, keeps the top-right-corner placement, and makes the explanatory comment mostly unnecessary. I'll keep a short note that the menu opens at the button's top-right corner.

In the archive listing, the local variable `lastAccessDate` is assigned `f.LastWriteTime`. A comment has to warn the reader that the name is wrong. Renaming it to `lastWriteDate` removes the need for that comment. The existing comment about raw bytes and culture-formatted dates still describes the two subitems, so it stays. The profile loader has two misleading names. The `XmlDocument` is called `nodeList` even though it is a document, so it becomes `xmlDoc`. The path from `Globals.DefaultProfilesPath` is called `uncPath` although nothing about it is specific to UNC, so it becomes `profilesPath`. Both the `XmlDocument.Load` and `XDocument.Load` calls use the renamed path, so both loads still read the same file. In the publishing queue loader, `selectedProfile` actually holds `Globals.PublishingQueuePath`, so `queuePath` is the honest name. It feeds both `File.Exists` and `ds.ReadXml`.

In `LoadRecPubFilterCombo`, I'm renaming `data` to `table`. The form also has a settings object called `data`, used a few methods later for `EditorFontSize`, so the local name invites confusion. The comment above it mentions the variable by name, so its wording has to follow the rename. This method has other oddities, but fixing them would change behaviour, and this pass is deliberately limited to equivalent rewrites.

Two expression changes need a moment's thought to confirm they are equivalent. The `(float)` cast on `data.EditorFontSize` when building the editor `Font` can go. Elsewhere the value is assigned integer font sizes, so it is probably an integer, and the `Font` constructor's float parameter accepts it through an implicit widening conversion. If it turns out to be a float already, the cast was a no-op either way. The theme check `theme == "Colorways_Dark" | theme == "Theme_12"` uses the non-short-circuit operator on two side-effect-free string comparisons. Switching to `||` yields the same boolean and removes the comment that exists only to justify the unusual operator.

The same kind of cleanup is being applied in the sibling form files: opaque locals like `z`, `xdoc1`, `root2`, `ppl`, `serverServerFolder` and `bottom4Height` get descriptive names, and the single-queue save method gets a name that says what it does. Any comment that names one of the renamed identifiers has to be updated alongside it, or it will point at something that no longer exists. I should search for the old names across the project afterwards to make sure no reference was missed. The compiler will catch most leftovers, but not ones inside comments.

Since the intent is zero behavioural change, verification is about confirming equivalence rather than new features. I'd check that both context menus still open flush with the buttons' top-right corners. The archives list should still show name, byte size and last-write date. The profiles combo and list view should still fill from the profiles file, and the publishing queue should still load when its file exists. The editor should still open with the saved font size, and the dark-theme backgrounds should still apply for both "Colorways_Dark" and "Theme_12". A build with no new warnings plus a quick manual pass over those screens should pin this down.